On Mono, or on any runtime without user32.dll, the dashboard form throws when it tries to suspend window redrawing, because the native library or entry point cannot be found. The form should keep working there and simply redraw as usual.

Right now DashboardForm declares LockWindowUpdate as a direct P/Invoke into user32.dll. Where that DLL is missing, as under Mono on non-Windows systems, each call throws DllNotFoundException, or EntryPointNotFoundException if the export cannot be resolved. Locking redraw only smooths flicker, so losing it is harmless, but the exception is not. I'll rename the extern to NativeLockWindowUpdate, keeping the native name through EntryPoint. A private static LockWindowUpdate wrapper with the same signature catches just those two exception types and returns false. Every existing call site keeps compiling unchanged, so I don't need to hunt down and guard each call. An exception filter keeps other errors visible rather than swallowing everything.

Returning false matches what the native function returns on failure. That holds as long as callers probably ignore the return value or treat false as "not locked", which I should still check. Unlocking with 0 hits the same guard, so lock and unlock pairs stay balanced. A test should run the form on Mono and confirm that the paths that lock and unlock redraw complete without throwing.